Several UI test classes each carry their own private copies of the same helpers: one that logs in through the login window and collects the messages it shows, one that closes every open form, and one that waits for a dialog of a given type and hands it to the test. The copies have already started to differ. One login helper, for example, throws away the shown messages, and one dialog wait hand-rolls its own timer. I want a single shared version of each that every test class uses, so they behave the same everywhere and new tests stop duplicating them.

Today frmloginTests has a private static Login that opens a frmlogin through Ui.Open, sets T_ID and T_PWD, and clicks btnLogin inside Ui.Answer. It hands back the form and the list of shown messages. Next to it sits a CloseAll that closes every form in Application.OpenForms, after copying the collection to an array first. FrmCustPosTests has its own Login that skips Ui.Answer and returns nothing, plus an identical CloseAll. FrmOrderPopTests owns a generic Dialog<T> that polls the open forms on a 50 ms timer and hands the first visible T to a callback. FrmCustPosTests repeats that timer by hand for FrmKisaaddfeeamt1.

The problem is drift, not a bug in any single copy. The two Login variants already differ in whether the message box is answered by the helper. The hand-rolled timer in FrmCustPosTests disposes the timer without stopping it in a finally, which the Dialog<T> copy does stop. Since all three helpers only touch public Ui methods, WinForms and the frmlogin form, they belong in the Ui class as public statics, next to Answer, Open, Set and Click.

I'm taking the frmloginTests Login signature, with the out List<string> shown, as the shared one because it is the more general form. Callers that don't care can pass out _. That matters for FrmCustPosTests. Its old Login didn't wrap the click in Answer, so routing it through Answer now means any message the login shows gets dismissed instead of blocking, which is harmless for successful logins. For Dialog<T> I keep the try/finally version that stops and disposes the timer even if open throws. The FrmCustPosTests adjustment-fee test changes to call Ui.Dialog<FrmKisaaddfeeamt1> with the click as the open action. Its closure still fills name and shown, and those asserts stay after the call.

In this file the edits are mechanical. I delete the private Login and CloseAll and call Ui.Login and Ui.CloseAll instead. The test bodies and assertions don't change: the empty shown list on operator and store login, the global session values, the wrong-password message, the deleted-operator refusal, and the kisa limit setup. In FrmOrderPopTests every Dialog call becomes Ui.Dialog. I should check that the Ui file already imports System.Collections.Generic, System.Linq and System.Windows.Forms, because Login uses List<string> and CloseAll uses Cast and ToArray. After that, any other test class with similar private helpers should probably move over too.

The existing tests are the check. The login tests must still see no messages on valid logins and exactly the one mismatch message on bad ones. The FrmCustPos and FrmOrderPop dialog tests must still find their dialogs and see "저장되었습니다", so the shared helpers keep the behaviour of the copies they replace.